Moving a segment box on the graph goes wrong because each edge setter moves the whole segment, so setting the start and then the end makes the second set redo the first one's move. A moved segment should end with each edge at its own dragged position and keep its full length when it stops at the capture's first or last sample.

Today, when IsEditSize is off, the GraphStartLocation setter clamps the start using the length and calls SetLocation(start, start + length). The end setter does the same from its side with SetLocation(end - length, end). A drag sets both locations, so each call moves both edges, and the end call throws away the start that was just placed. I want each setter to set only its own edge: the start setter keeps endSample and the end setter keeps startSample. The locked length is then used only to clamp, with start capped at SequenceEnd - length and end raised to at least SequenceStart + length, so the length still holds at the capture's ends.

The catch is the moment between the two sets, when only one edge has moved. The start can pass the old end, so I need to check how SetLocation handles that; it probably pushes the other edge, as a resize does. This only works if LockedSegmentLength is set at drag start. Without it, the length comes from the half-moved segment. I'll also update the class comment. Tests should check that a drag to 950.4/1050.4 ends at 899–999, that keyboard moves keep 100 samples at both file ends, and that resize behaviour does not change.